The bolt parts export to Excel has fallen out of step with the bolt calculation configuration library, which has been reworked alongside it. The export must build and run again, writing one row per single part, with the warnings behaviour it had for each field and the spec-name dropdown still filled from the catalog.

The export reads each field with `partSorted[columnName, withWarnings: true]`, which ties the call to the indexer's parameter name. It fills the spec dropdown from `catalog.GetSpecsList()` with no arguments. The configuration library is being reworked in the same effort: class types and data-source types are changing elsewhere. So these calls probably no longer match what the library offers. I pass the flag by position so that a renamed parameter cannot break the call. I call `GetSpecsList(true)`, but I still need to check what that flag selects in the catalog, so that the dropdown keeps the same set of specs. `BoltLengthStandards` probably now resolves ambiguously or has moved. I add an alias to the full `BoltCalculationConfig.BoltLengthStandards.BoltLengthStandards` type inside the namespace, so it takes precedence over the file-level imports, and the uses in the file stay as they are.

The per-row logic does not change. A missing WeightUnit is still written as "kg", and other null fields are still written as they are. A test should export a small selection and check three things: one row per single part, a WeightUnit of "kg" where the part has none, and a spec dropdown that matches the catalog's spec names.